The test helper that builds a sample response frame takes an LED byte, but every caller passes 1, so the parameter adds noise without adding any variation. Please simplify the helper so it always builds the standard LED-on frame. The tests should read more cleanly and keep checking exactly what they check today.

The helper Response(byte led) builds a frame: a '#' marker, a four-byte time of 0x0000012C (300), '$', the LED byte, another '$', two CRC bytes, and a closing '%'. It then fills positions 8 and 9 with the CRC16 of the buffer. All three callers pass 1. One is the happy-path parse test, which asserts CurrentTime is 300 and LedState is true. The other two are the rejection test's bad-marker and bad-CRC copies. Since the argument never varies, I'll drop it and put the literal 1 where the LED byte goes.

The byte layout and CRC computation stay the same, so the frames are identical to what the tests build now, and every assertion still holds. The bad-marker case still overwrites index 7, the second '$', and the bad-CRC case still flips index 9. If an LED-off case is ever needed, a parameter can come back then. For now a parameter with no second value only invites confusion. This is test-only cleanup, so no production code needs to change.